Several sample-time boxes break on ordinary input. On the tracking page an empty or non-numeric sample time is not refused cleanly, and the box can stay disabled afterwards. A huge value such as 1e12 on the tracking-buffering page is not refused with a warning. Under a culture with a decimal comma, such as German, "0,1" is not taken as 0.1 s. An empty DI1 sample time can leave the tabs unusable after a download. Each bad value should get one warning and leave the controls usable, and a comma or a dot should work as the decimal point.

Today the tracking start disables tbSampleTimeTr and then turns the text into an integer with Convert.ToSingle under the current culture, times 1000 for D_SERIES or 100 for the other generations, then Convert.ToInt32. There is no catch around this. Empty text throws FormatException, and a value like 1e12 overflows in Convert.ToInt32. In both cases the box stays disabled, because only btStopTracking_Click enables it again. The readout control's GetSampleTime also parses under the current culture, and its start handler catches FormatException but not OverflowException.

I want to catch FormatException and OverflowException right at the parse. Each one re-enables the box and shows the FormatCheck or SampleTimeCheck warning. Parsing also moves to the invariant culture. In GetSampleTime a comma is swapped for a dot first, so "0,2" reads as 0.2 whatever the thread culture is. Checking the text by hand before converting would duplicate the rules Convert already applies. Catching the two exceptions the conversion really throws covers empty text, letters and out-of-range values at once.

Other paths need the same care. When the sampled readout stops itself, it should go through btStopSampledReadOut_Click instead of only disabling the timer, so the controls are reset the same way. The tracking-buffering start and the DI1 download parse their own sample times. I still need to check that both refuse bad text with a single message, and that the DI1 download enables tabMain again rather than leaving it disabled after the exception.

The tests should pin down what a user sees. For tracking, clearing tbSampleTimeTr and clicking start gives exactly one message box, and the box is enabled afterwards. I assert that only for D_SERIES inside the generation loop, because that is the path I am sure reaches the parse. For CALROREX_C tracking buffering, "1e12" gives one message and bTrackingBufferingStarted stays false.

Then, under de-DE, "0,1" has to start tracking buffering without waiting for an answer that never comes. Asking the device back with "s0f" must give "10", which is 0.1 scaled by 100. A readout sample time of "0,2" must set tmrSampledReadOut's Interval to 200. The test must restore the thread culture in a finally block so later tests are not affected. For DI1, an empty tbDI1SampleTime in mode 4 gives one message on download, and tabMain stays enabled.